In delete mode, picking a row in the stored-items grid does not select that record the way it does in modify mode. The user cannot see or confirm what is about to be deleted. Delete mode should pick up the clicked record exactly as modify mode does.

The grid-selection handler calls SelectedByIndex(false) in two cases: the first branch, which also logs "Entra" through GlobalFunctions.OnDebug, and the branch where RadioButton_Modify_034 is checked. When RadioButton_Delete_035 is checked, neither branch runs, so the clicked row is never loaded. I will widen the modify condition to also accept the delete radio button. Writing a separate delete branch would only duplicate the same call, and the two modes need the same behaviour here. Any later else branches keep handling the other modes, as they do now.

While I am in this file, the selected-cell loop gets its count from ShowInDataGridView.GetCellCount(DataGridViewElementStates.Selected). I will read SelectedCells.Count instead. It should give the same count and is simpler to read. The Configurations and Licensing usings look unused, so I will drop them, and the build will confirm nothing still needs them.

A test should check three things. In delete mode, clicking a row fills in the record and sets index_selected. Modify mode behaves as before. With nothing selected, the cell loop is skipped.